The tools test suite starts the UpdateFiles fix-up by passing the bare number "019" to the test runner. Nothing in that string says which tool is meant, and it stops working as soon as the tool is renumbered or looked up by a different key. Tools should be chosen by their full name, ElvaLor.PACS.Tools.FixUp.UpdateFiles, so that tests and callers point at the actual tool and not at a position in a list. Every test must keep checking the same outcomes as today: the PatchStudy queue handling, OMA job creation and QA rows.

At the moment each UpdateFiles test calls t.Run("019", ...) with arguments such as "--restart", "--tags-to-update" and "--max". The tests then look at the console output, for example "Done.", "No tags to be updated." and "Found 1 study to update.". They also check database state: PatchStudy rows in the Validation database, Job and ObjectManipJob rows, and QA rows. The first argument to t.Run is the key the runner uses to find the tool. That key is "019", a bare number that has no clear link to the UpdateFiles class. Other files in this work change tool lookup so that it goes by full type name, which means these call sites have to pass ElvaLor.PACS.Tools.FixUp.UpdateFiles.

I am only changing the identifier and leaving the arguments as they are. The tests are there to guard what the tool does, and a name change should not affect any of that. I considered keeping "019" and putting a name-to-number map inside the test helper. That would keep the opaque number alive in a second place, and the test would still not show which tool it runs. The full name is longer, but it can be searched and it survives renumbering. I could also pull it into a local constant. I am writing it inline for now because I want each call to read the same way as a real command line.

Every call site has to be updated: both runs in the restart test, the three in the tag-rewrite test, and the two in the QA test. If one stays on "019" and the runner no longer understands numeric keys, that test will probably fail because the tool cannot be resolved. It would not fail on any assertion about behaviour, so the cause would be easy to miss. The runner itself, and any scripts or docs that still pass numbers, live outside this file. I still need to check them.

The assertions stay exactly as they are, and they are what should catch problems. If a restart empties PatchStudy, and if a run with "--tags-to-update" "3" "--max" "10" creates one OMA job with three manip entries, then the full-name lookup resolved to the right tool. A separate test that an unknown name gives a clear error would also be worth adding.